The linear congruential generator in the RAND namespace spells out 2^32 in several different ways: a cast-and-shift for its constants, and a separate inline shift expression in the normalising division. Make the constants read consistently and have the output scaling reuse the existing modulus constant, without changing the numbers produced.

The class holds a, c, m, m1 and b as constants. m1 is 2^32, written as a cast of 1 to long shifted by 32. m is 2^32 minus one, written the same way. The next-value method advances the state as (a * _prevState + c) % m1. It then divides nextState by (double)(1L<<32), which is the same value as m1 typed out a second time. Nothing here is wrong numerically. The issue is that the same power of two appears in two styles, and the divisor is not tied to the modulus it must match.

I'll use the 1L literal for m and m1, and divide by m1 directly. A long divisor with a double numerator promotes to double exactly, since 2^32 is representable, so the output in [0,1) stays bit-identical. The existing comment that 2^31 maps to 0.5 still holds. Whether m and b are used elsewhere in the file still needs a look, but their values don't change. A test should seed the generator, record a sequence of doubles, and check it is identical before and after this change.